When a free-form frame is removed from the canvas, its selected-line paths are taken off the canvas, but the frame still holds its record of selected lines. The frame's points and control lines are emptied; selected lines should be emptied too, so no stale selection survives.

The teardown code walks `uiFrame.ControlLines` and `uiFrame.SelectedLines`, removing each `Path` from `Container.Children`. Afterwards it clears `uiFrame.Points` and `uiFrame.ControlLines`. It cannot clear `SelectedLines` because the frame exposes it only as an `IEnumerable<IUIFreeFormSelectedLine>` over the dictionary's `Values`. So the segment-to-line dictionary keeps entries whose paths are no longer on the canvas. If the frame is reused, or anything later reads its selection, it probably sees lines that are no longer there.

I am changing the frame's `SelectedLines` to return its own collection type. That type derives from the segment-keyed dictionary and offers `Items` for the drawn lines. The loop iterates `Items`, and the teardown can call `Clear()` beside the other two collections. A frame-level clear method would also work, but exposing the collection matches how `Points` and `ControlLines` are already handled here. Order matters, as the existing comment says: remove the paths first, then clear, or the paths stay on the canvas. Other callers of `SelectedLines` that expect a plain enumerable need a look. A test should check that after teardown `SelectedLines` is empty and no selected-line path remains in `Container.Children`.